The conversion helpers in the module utilities class use unclear local variable names. In JsonArrayToList the collection is called `ob`, and in ObservableCollectionToList the local list is called `List`, which matches the type name and breaks the usual camelCase convention for locals. Rename these locals to descriptive lowercase names so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

JsonArrayToList builds an ObservableCollection of string dictionaries named `ob`. It deserializes each array element with JsonConvert, adds it, logs the return and hands the collection back. ObservableCollectionToList copies the incoming collection's references into a new List and stores it in a local called `List`. That name is legal C#, but it looks like the generic type and goes against the lowercase convention for locals, so a reader can easily take it for a type or static member. `ob` says nothing about its contents. I'm renaming them to `items` and `list`. Both are local to their methods, so nothing outside has to change and the public signatures stay the same.

The other oddities in JsonArrayToList stay as they are. The empty dictionary that is created and then overwritten, and calling the LINQ Count() on every loop pass, are both noted in comments already, and changing them would move this beyond a pure rename. I also leave the logging calls and the catch path alone. No new test is needed. The existing behaviour, including the shared dictionary references in the copied list, should still hold. A quick check that both methods still compile and return the same contents would confirm it.